The battle code looks up components on building, facility, door and replay-actor game objects with GetComponent and then uses whatever comes back. On some objects, such as the blank ones the automated game tests create when a prefab is absent, that call returns a freshly made component instead of null. Battles then treat buildings as traps, targets or animated units they are not, and can crash. Component lookups in battle setup, looting, AI start-up, door search and replay should report "not present" when the object really has no such component. This keeps battles and replays correct and stable in those runs.

Today BattleSystem calls GetComponent for AIAgent, BattleUnit, Animation and AttackTarget on town buildings, facilities and doors, and only checks the result against null afterwards. Those null checks assume GetComponent returns null when the component is missing. On the objects I care about, GetComponent instead hands back a newly made component. So the null checks never fire. A building with no AI would get an agent enabled, a non-target would be looted, and a door with no real target could be picked. The world-boss branch is worse. It only checks that building.GameObject is non-null and then writes isProtected on whatever GetComponent<BattleUnit>() returns, with no null check at all.

I want one small lookup that never creates anything. It reads the components the object already has through GetComponents<T>() and returns the first one, or null if the array is empty. TryGetComponent would express this too, but I am not sure it behaves differently on these objects, and it may not exist in the Unity version we target. GetComponents only reports what is attached, so I trust it here. I'll make the helper internal static on BattleSystem, with a comment saying why GetComponent is avoided. That lets BattlePlayer's replay handlers use it for AttackCaster, AttackTarget and MovementAgent. Those handlers currently call GetComponent and immediately dereference the result.

The helper assumes a non-null GameObject, so every caller keeps its existing building.GameObject != null guard or its earlier continue. In the world-boss branch I look the BattleUnit up first. The protection condition then tests that the unit is non-null rather than that the GameObject is non-null, and a missing BattleUnit is skipped instead of crashing. The hidden-trap check, looping animations, AI enabling, plundering and the door search otherwise keep their current logic. Only the lookup changes. In BattlePlayer the caster check also has to move from "the caster object exists" to "the caster has an AttackCaster", so no attack is built with a null caster. The same file also needs its Unpack catch widened, since bad input can fail with more than FormatException.

A test should take an object without a given component and confirm the helper returns null and attaches nothing. It should also confirm the helper returns the real component when one is present. At a higher level, battle start-up, door search and replay of move, damage and attack events should run over a test town built from blank objects without exceptions. A world-boss battle should mark only buildings that really carry a BattleUnit as protected.